On unix, `play` does not reliably report the game's exit code: the process object handed back to callers may not be able to read it. `play` should wait for the game, report its real exit code (e.g. 3) and report it as closed.

Right now `LauncherCore` takes the process from `Game.Start` and hands the caller a fresh handle from `Process.GetProcessById`. It falls back to the started object only on `ArgumentException`. The idea is that the launcher keeps watching its own object for `Exited`, and the caller can dispose its copy. The catch is that on unix only the object that started the process can read `ExitCode`. A handle looked up by id probably fails there, so `play` cannot pass the game's code on.

I'll reverse the roles. `LauncherCore` returns `Game.Start`'s object unchanged. `GameLauncher` opens its own handle by id for the `Exited` watch, falling back to the process itself if it is already gone. It still reads `ExitCode` from the starting object and sends 0 to handlers when that read fails. On unix that read only works until the caller disposes its object, so I'll note that in the comment. A CLI test should run a stub game script that sleeps and exits with 3. It should check that `play` exits with 1, reports `oyun_cikis_kodu` as 3, and reports `oyun_acik` as "hayır".